The editor's secondary buttons are given many styles that look alike: Subtle, Ghost, Toolbar and Quiet. One panel ends up looking different from the next for no reason, and nobody can tell which style to pick. All of these low-emphasis buttons should use a single style, so the UI looks the same everywhere.

The add-key button and each row's remove button in AnimDataEditor are set to ButtonStyle.Subtle. Elsewhere, matching low-emphasis buttons use Ghost (ModelPreview, GraphPanel), Toolbar (ContentPanel, ConditionEditor) or Quiet (ProblemsPanel). These roles are the same: a small icon or text action that sits beside content. I am folding them into one Flat style, which means renaming at each call site. I am not mapping old names onto new ones with aliases, because aliases would leave the spread of choices in place. Accent becomes Primary in the same pass. BlankGround's None/Flatten also moves to Keep/Flat, so the naming of that enum probably needs a look as well.

In this file only the two Style assignments change. The tooltips and the click wiring stay as they are. The ButtonStyle enum and whatever draws it have to lose the old members. Then the build itself catches any call site I missed, which is better than any test. A test should check that the Flat buttons still draw at low emphasis, and that toggle buttons such as the filter, wire and pins buttons still show their checked state when using Flat.